The scan test that removes threats is unreliable. It waits for a timer on another form to switch off, then checks the message text collected afterwards. It should instead wait until the "Threats has been removed!" message has actually appeared, so the test does not depend on timer state.

Right now the removal test clicks Button27 inside AnswerDialogs. It waits until Form9.Timer1 is no longer enabled and then asserts that the text AnswerDialogs returns contains "Threats has been removed!". That ties the test to the timer on Form9, which is an internal detail. The timer can stop before the message box is raised, and then closed by the closer timer, so the string may not hold the message yet. The waiting condition should be the thing the test cares about, which is the message being seen.

I am making the text collected by FormDriver live at module level and adding DialogShown to query it while AnswerDialogs is still running. The wait then ends once the dialog has been closed by AnswerDialogs and its text collected. The separate Assert.Contains becomes redundant, because WaitFor fails if the text never shows. The background update test uses the same pattern for async downloads. The file assertions stay the same: both eicar files are gone and clean.txt remains.